The shop tests repeat the same setup in every case: start a match, tap the button that opens the store, then check which shop category is showing. That boilerplate is copied and obscures what each test is about. The weapon purchase test also only checks that buying the Frying Pan saves the level and spends the Hate currency. It never checks that the purchase reports its analytics event, so a regression in event reporting would go unnoticed. I want the shop tests to share their setup cleanly and to pin down the analytics event that a weapon purchase prints.

Right now each shop test starts from GameTests.StartMatch. It then taps UI_Manager.ShowStore or UI_Manager.ShowStoreBackgrounds and asserts PanelShop._main.currentShopCategory against the expected category before doing anything else. The weapons test expects WeaponsHate and the backgrounds test expects Backgrounds. The same three steps open both tests, differing only in the button name and the category. I'll move them into a small static helper in the test class. It takes the button name and the expected category, runs the tap, asserts the category and returns the host. The helper has to return the host rather than dispose it, so the caller's using block still owns its lifetime. The category assertion stays in the helper, so a store button that opens the wrong tab still fails at the same point.

For the analytics check, the purchase tap that succeeds after adding 2500 Hate should print a line containing "Analytics event: Weapon_Purchased_Hate_Pan". TestHost now has an Output helper that swaps Console.Out while running commands and restores it in a finally block. The menu tests already use it in place of their hand-rolled StringWriter, so I'll use it here rather than repeat that capture code. Only the second, funded tap gets wrapped. The earlier tap without enough currency stays plain; asserting on its output too would be a separate claim.

The surrounding assertions stay as they are: the LEVEL_Hate_Pan key is set to 0, 100 Hate remains, and the weapon name becomes Frying Pan. The test then pins both that the purchase takes effect and that this event name appears in the output. The rest of the backgrounds test still starts from the same state as before.